The local variable names in LidarController are hard to read and don't match each other. Some use a leftover "m_" prefix that normally marks a field (m_Split1, m_Split2, m_DateTime). Some are capitalized like properties (Temp in the three mode-change handlers, the Length parameter). A file stream is called bw, which reads like a BinaryWriter. I'd like these locals and parameters renamed to descriptive, camelCase names, and the single-use timestamp temporary folded away. Nothing should change in behavior, notifications, or file output. Readers should be able to tell what each value holds without tracing it.

The controller does a few small jobs with poorly named locals. When a recording comes back, it splits the content-disposition header on '=' into m_Split1. It then splits the second piece on '.' into m_Split2, strips quotes from the first part, and uses that as the default LidarRecord_FileName. The chunk writer opens a FileStream called bw, in Create mode when DataRecordLength is 0 and Append mode otherwise. The work mode, reflectance mode and return mode handlers each map an integer to a display string in a local called Temp, which then goes into a four-language notification. The timestamped default file name goes through m_DateTime. UpdateFileRecordState takes a parameter called Length.

None of this is a bug. The issue is that the names mislead. The "m_" prefix is this codebase's marker for fields, so on a local it suggests state that isn't there. "bw" suggests a BinaryWriter, but the object is a plain FileStream. "Temp" and "Length" are PascalCase, so they look like members or properties. "Temp" also says nothing about its contents, which is a human-readable mode name. I plan to rename these to dispositionParts, nameParts, file, modeName and length. The single-use m_DateTime can be dropped by concatenating the formatted timestamp with "_metaview" directly in the assignment.

I considered a bigger cleanup. The three switch blocks could become arrays or a dictionary lookup, and the two FileStream branches could collapse into one with a computed FileMode. Both are tempting. But the task is readability without behavior change. Replacing a switch with an array index changes what happens for out-of-range values: the switch keeps "None", while an array would throw. Merging the stream branches would also change the distinct "Create mode" and "Append mode" log lines unless I'm careful. So I'm keeping the structure and changing only names. The redundant Close() inside the using blocks stays as well, since removing it is a separate concern.

The edge cases all come down to exact preservation. Each switch must still default to "None" for unmatched values. Every notification string must interpolate the renamed variable in exactly the places Temp was used. The Korean and Japanese strings put the name in the middle of the text, so I need to check each concatenation. The header parsing must still index [1] and then [0] and strip double quotes the same way. Inlining the timestamp must keep the "yyyyMMddHHmmss" format and the "_metaview" suffix.

Since all of these are locals or a private method's parameter, no callers need to change. UpdateFileRecordState's signature only changes its parameter name. Callers probably pass the argument positionally, but I should grep for any named-argument call that uses Length:. I also need to make sure the new names don't shadow a field. The class may have a member named file, length or modeName, and since Length was already a parameter name, a field called length isn't ruled out. I'll check before settling on the names.

For verification there's probably no unit-test coverage for a MonoBehaviour like this, so the check is mostly compile plus manual run. A test worth writing would feed a content-disposition value like attachment; filename="abc.pcap" and assert that the derived name is "abc". It would also call each mode handler with every valid index and one out-of-range value and assert the English notification text. Finally, it would assert that the generated default name matches fourteen digits followed by "_metaview".